The term-clearing code in NegotiationTermsPanel casts the results of GetComponentsInChildren to arrays of the type they already have. These redundant casts add noise and obscure intent. They should go so the code reads plainly and matches the cleanup being done across the GUI code.

When the term list is cleared, NegotiationTermsPanel collects every TermTypeFilter under TermFiltersTable and every TermLine under TermsTable with the generic GetComponentsInChildren, then unbinds each one. Both calls carry an "as TermTypeFilter[]" or "as TermLine[]". The generic overload already returns an array of the requested type, so the "as" can never change the result or yield null. It only makes a reader wonder whether a conversion is happening. I am removing the casts and leaving the loops and Unbind calls exactly as they are, so behaviour stays the same.

The same kind of cleanup fits elsewhere. NegotiationContributionPanel casts AgeTransform to Component, and ScanNodeLabel casts through AgePrimitive and LabelMetaModifier[]. Those casts should go in the same pass for consistency. Nothing new needs testing. A compile check and a quick pass through the negotiation screen, confirming that filters and term lines still unbind when terms are cleared, is enough.